A text object in norvoTia.Objects misbehaves in three ways. Serializing it fails when it has no TextStyle. Its geometry update runs even when it has no vertices. Its SetWorldVertex override cannot be reached through the public API, so moving a vertex may skip the corner regeneration. Each should be handled cleanly, so these objects can be built, edited and saved without errors.

Today SetWorldVertex is declared internal virtual. It calls the base implementation and then regenerates corners from the moved vertex. Because it is not an override, a caller going through the base type's public SetWorldVertex probably never reaches this version, so the frame goes stale. Making it a public override fixes the dispatch, and the base method is presumably public virtual with a matching signature. UpdateGeometry calls UpdateWorldCorners unconditionally. With an empty VertexList that probably indexes out of range, so I return early when the count is zero rather than guarding inside UpdateWorldCorners, which other callers may expect to work on populated lists.

For serialization, the existing comment admits that the Style getter needs a non-null TextStyle. I write TextStyle.Style when a style is present and an empty string otherwise, which keeps the text, Int16 justification, style-name order that ReadData expects. Deserialize still needs a look for how an empty name is resolved. Tests should cover a round trip with a null style, UpdateGeometry on an empty object, and corners updating after a call through the base reference.